A pen or stylus gets no hover preview on the drawing canvas. While the pen hovers, the preview should follow it. It should clear when the pen leaves the screen, when a barrel button is pressed (so the pen works on the drawing directly), and when the eraser end is used. Fast hover motion must not flood the UI thread with one update per event. Separately, path prompts still ask for typed text and should open proper file pickers instead. The panel-size calls in the view also need to match the current view-model API.

Today the view has no stylus handling at all: nothing turns pen hover into a hover preview, and nothing clears the preview when the pen's state changes. Pointer-driven previews already exist through `ViewModel.UpdateHoverPreview` and `ViewModel.ClearHoverAndRefresh`, so the missing piece is the wiring from stylus events into those two calls. The stylus events probably arrive off the UI thread, or at least much faster than the canvas can redraw.

For hover motion I don't want to post a dispatcher callback per sample. Instead I keep the latest world X, Y and the action in fields, set `isStylusPending`, and post once. Moves that arrive before that callback runs only overwrite the stored position and action. This coalescing is cheaper than throttling on a timer and never shows a stale point. The queued callback is `ShowDefaultPanels`. It has to read the stored fields and reset `isStylusPending`; otherwise every later move returns early and the preview freezes. That still needs a look, along with whether `stylusWorldX`, `stylusWorldY`, `stylusAction`, `isStylusPending` and `isStylusHovering` are declared in another part of the partial class. The action arrives as a `LicenseSource` value and is stored as its name. That type name is unclear for a stylus action, but it is what the callers pass.

`UpdateHoverTarget` treats the `Second` value as "pen left the screen". For that value it clears the hover and refreshes. For anything else it sends an `ScPoint` with z at 0 to the hover preview. A pressed barrel button and the eraser both end hovering and clear the preview. Both marshal that work through `Dispatcher.UIThread.Post` because they touch view-model state. A button release does nothing, so hovering only resumes with the next hover sample. The button identity is not used yet; any pressed button ends the preview. I also add `HideToolbarTooltip`, a small helper that closes `toolbarTooltipPopup` when it exists, so a stylus interaction can dismiss the tooltip.

The rest follows API changes made elsewhere. The default-folder and default-path prompts call `PickFieldDataFileAsync` with the same labels instead of `ResolvePathAsync`. `PromptPathAsync` opens `PickSaveFileAsync` instead of a free-text box, passing an empty string when the path is null. The size hooks call `ShowLocationPanel`, `DragSketchpadPanel` and `ShowSketchFloatBar` with the same bounds instead of the old `Set…Size` methods. The guards on `IsLocationPanelVisible` and `IsSketchpadPanelVisible` stay as they are. I should check that the new methods really accept width and height in the same order, so these calls don't silently change behaviour.

Edge cases: `ViewModel` may be null during startup or teardown, so every call in the stylus handlers uses null-conditional access. An eraser or button event may land while a coalesced move is still queued. The move could then restore a preview the button just cleared. Whether the callback checks `isStylusHovering` before updating needs checking. Float conversion of world coordinates is deliberate, since `ScPoint` takes floats.

Tests should show several rapid `QueueWorldPointer` calls producing a single dispatched update at the last position. They should also confirm that a later call after that update queues again. The `Second` action should clear the hover. A pressed button and the eraser should each clear it, and a released button should not. `PromptPathAsync` with null should still open the save picker.